The step check mark in the workflow status template shows up during the active states (Start, Start(Tool Call), QA Session Start). A check mark reads as "done", so it should appear only once a step is complete, Complete or Complete(All Done), and stay hidden otherwise.

Right now the converter in AI.Converters returns true when the MessageFunContent.WorkflowStatus is Start, StartToolCall or QASessionStart. That value drives IsVisible of the check mark in WorkflowStatusTemplate, so the mark shows while a step is still running. That is backwards: a check implies the step has finished. The fix is to return true only for Complete and CompleteAllDone. Null or non-status values keep returning false, so those still hide the mark. I am choosing a positive list of the complete states over "anything that is not active", so that any other status, or one added later, stays hidden by default.

The doc comment and the inline comment should say "complete states" to match. The template probably has something else, such as a spinner, bound to the active states. That binding still needs a look so the two indicators don't overlap or both disappear. A test should check that Convert gives true for Complete and CompleteAllDone, false for Start, StartToolCall and QASessionStart, and false for null and non-status input.